In the XAML document editor, "Save and Close" closes the window even when saving the document fails. The error is only logged, so the user loses their edits without knowing the save went wrong. When the save fails, the window should stay open and the user should be told the document could not be saved.

Today the Save command sets the backend instance's Content to a new wrapper built from the edited Xaml text, then saves it through IDataModel. Any exception is caught and logged through ILog, so the window stays open and NewItem stays unchanged. SaveAndClose runs Save.Execute and then calls CloseWindow unconditionally. Because Save swallows its own exceptions, SaveAndClose cannot tell that the save failed, and it closes the window anyway, discarding the user's edits.

I don't want to rethrow from Save, because plain Save relies on the swallow-and-log behaviour. Instead I'll keep a private _saveFailed field. Save sets it to false at the start of the try and to true in the catch. SaveAndClose checks it after executing Save. If it is set, SaveAndClose shows a MessageBox saying the document could not be saved and returns without closing. Resetting the field at the start of each attempt matters, so that a failure followed by a successful retry still closes the window. I also need to update the comment on SaveAndClose. A test should pin down that a throwing IDataModel.Save leaves the window open, and that a later successful save closes it.